Several feedback builders declare a QueryResultCollection as null and then assign comper.CompareResults to it on a later line. The pattern adds noise for anyone reading the delete and insert builders. It should be one declaration with its initializer, and behaviour must stay exactly the same.

In both builders of this file, after the DataComparer runs Compare(context), queryresult is declared as null and then immediately set to comper.CompareResults. Nothing reads the variable between those two statements, so the null start value is dead. One builder also has a stray blank line between the declaration and the assignment. I'll fold each into a single declaration initialized from CompareResults. This is the same kind of tidy-up I'm doing across the feedback code: inlining temporaries, dropping an empty finally, removing a duplicate using. So I'm not touching the index logic here. The comments about result index 1 being the deleted records and index 0 being the new records stay as they are, and so does the null-for-empty-result behaviour.

Risk is minimal because the order of evaluation is unchanged. CompareResults is still read only after Compare(context) has run. The compile is the main check. Existing builder tests should still produce identical tables: deleted rows from index 1, new rows from index 0, and null when the result is empty.